When the camera is stopped and a client asks the BarCode tool for its results with the modified-image option, the tool fails. It tries to draw on an image that is not there instead of replying normally and then sending the empty image message. Clients expect that pair so the next reply stays in step. The tool should handle a missing image gracefully, and a test should cover this.

In the BarCode get-data path, the tool sends its data reply and raises CommandReceived. If ShowResult equals TypeShowImage.ShowModified, it then converts Image to an Emgu Bgr image and draws the camera region on it. Nothing checks whether Image exists. With the device stopped, Image is probably null, so the conversion throws before the image message goes out. The client would then read the wrong thing next. I'll add an Image != null guard to that condition. I expect, though I still need to confirm, that the fallback path then sends the empty image. That keeps the rule that a tool which replies with data always follows it with an image message, even an empty one.

For the test, I'll add a helper, _EmptyImageFollows. It sends the command with image flag 2 and asserts that the reply is longer than 4 bytes and echoes the command in DataReceived[4]. It then asserts that the next read returns exactly 4, meaning an empty image. At the end of the existing image-flag test I'll stop _Device and call the helper with command 20. That pins down that the reply arrives and the empty image follows, so the following call's reply isn't taken as the image.